Several places in the Linux window factory and the Eto views assign a value to a local variable only to pass it on or assign it on the very next line. The extra locals add noise. The code should read more directly, with identical behaviour.

In the Linux window factory, CreateNewWindow<TModel> stores typeof(TModel) in a modelType local and then passes it straight to the Type-based overload. The viewModel-based CreateWindowFor does the same thing with viewModel.GetType(). Neither local is reused or adds meaning, because the called overload's parameter is already named modelType. I will inline both expressions. The comment above the GetType call explains why the runtime type is used rather than TModel, so it stays exactly where it is, since that behaviour must not change.

The same pattern shows up in the Eto views. InitializeComponent builds a control local from the browser content before assigning it to Content. DeviceInfoView creates a dvm local before setting DataContext. I will tidy both the same way. This is a pure refactor, so no new tests are needed. Existing window-creation tests, especially any that check a derived model resolves its own view, should still pass.